The window's partial-class files have drifted apart in naming. The projection loop and the licence-activation step call helpers by names that no longer match the ones the other parts of MainWindow use, so the pieces probably don't build together. Key files are also written through several differently named helpers for what is one job. The call sites should use the names the rest of the class now uses, with one shared writer for encrypted files. Behaviour must not change: the same steps in the same order, so the projection loop and activation keep working as they do today.

The projection loop runs only when projection is active and a licence key is present. It gets the projection folder and returns early if the folder is empty or if it is offline or before `_proProssimoTentativo`. When it needs a code, it remembers the previous one, starts projection for the folder, and handles the old code once a different new one exists. Every `CorniciRecentiMax` rounds it asks the server about Pro. It then queues event files older than about 3 seconds and sends at most three per round, recounting `_proInCoda` after each one. In `finally` it clears `_proOccupato` and refreshes the on-screen indicator. The activation path stores the key, sets `AppConfig.LicenzaKey`, deletes the pending copy, refreshes the UI on the dispatcher and then runs the post-activation step.

The problem is naming, not logic. This file still calls `CartellaProCorrente`, `ImpostaCartellaProAsync`, `RilasciaCodiceProAsync`, `VerificaProAsync`, `ElencaFileEvento`, `ElaboraFileProAsync`, `AggiornaIndicatorePro`, `SalvaChiave` and `DopoAttivazioneLicenzaAsync`. The other parts of the class have moved to other names. They now write key files through `ScriviFileDpapi` instead of `ScriviChiaveLicenza` or `SalvaChiaveLicenzaLocale`, for example. So I am pointing each call here at its counterpart: `CartellaProiezione`, `AvviaProiezioneAsync`, `CollegaProiezionePrecedenteAsync`, `RecuperaProDaServerAsync`, `FotoProiezione`, `InviaFileProiezioneAsync`, `AggiornaCartellinoProiezione`, `ScriviFileDpapi` and `CP`. I considered keeping thin wrappers under the old names. That would leave two names for each action and keep three save-key variants alive, when the point is a single writer. So I am changing the call sites.

Arguments, ordering and guards all stay the same. That includes the `codicePrecedente != _proCode` condition, the `_proGiri % CorniciRecentiMax` cadence, the `Take(3)` cap, and saving `ProCode` only when it is non-empty. One thing needs a look. The comment says the old code is "released", but the new target's name suggests linking to the previous projection. I need to confirm that `CollegaProiezionePrecedenteAsync` really does what the comment describes, and fix the comment if it doesn't. The name `CP` is unclear. I will check that it is the same post-activation routine and has no extra effects.

The other partial files need matching edits, and any further callers of the old names should be searched for. Tests should confirm that the class compiles and that the loop still sends no more than three files per round. They should also check that the Pro query still runs only on every `CorniciRecentiMax`-th round and that the indicator is refreshed even when an exception occurs. Finally, activation should still write the key file before the pending copy is deleted.